The enrolment contract manager in the BLLv3 layer sits in the namespace ESPORT.BLLv3.Contracts. Any code elsewhere under ESPORT.BLLv3 that writes a short "Contracts.X" then finds that namespace instead of ESPORT.Contracts. The user services code hits this with Contracts.UserServices, so those references cannot reach the shared contract types. The manager should live in a namespace that no longer shadows ESPORT.Contracts. The wscore contract endpoints (preview, fetching a signed document, and the two signing operations) must keep working exactly as they do now.

This service file imports ESPORT.BLLv3.Contracts and also ESPORT.Contracts. In four places it opens a using block on a fully qualified ESPORT.BLLv3.Contracts.Contracts. The preview path calls GetSignedContract with the InsId and "INS". The fetch path calls it with the DocId and "INS". The two signing paths decode FileBase64 with FromBase64String, and one of them also builds an image from ImageBase64. The service itself works. The problem is on the BLL side. When C# resolves the first segment of "Contracts.UserServices" inside namespace ESPORT.BLLv3.Users, it walks outward through the enclosing namespaces. It finds ESPORT.BLLv3.Contracts before it ever considers ESPORT.Contracts, so the lookup fails or resolves to the wrong type.

I could leave the namespace alone and patch every BLLv3 file with global:: prefixes or using aliases. That spreads the workaround everywhere and breaks again as soon as someone writes a plain "Contracts.X". Renaming the class would not help either, because the collision is the namespace name. So I move the manager to ESPORT.BLLv3.ContractDocs and keep the class name Contracts and its members: GenerateTXContract, SignContract, GetSignedContract and StoreContract. That way callers only change their namespace reference. The class's doc comment should say why the namespace is not called Contracts, so nobody moves it back.

In this file, I update the using directive and the four fully qualified constructions. Each method body stays the same. Every reference to the manager stays fully qualified, so importing both ESPORT.Contracts and ESPORT.BLLv3.ContractDocs should not make an unqualified name ambiguous. I still need to search for other callers of ESPORT.BLLv3.Contracts. A test should confirm that the whole solution builds and that Contracts.UserServices in the users code now binds to ESPORT.Contracts. It should also confirm that preview, fetch and signing return the same ContractResult as before, including IsSucceded staying false when nothing is stored.